The collection of time spans used throughout the driver evaluation code, namely break lists, rest periods, night intervals and shift intervals, has an opaque single-character type name. Nobody can tell what it holds from call sites or signatures. It should carry a descriptive name that says it is a set of spans, used consistently everywhere, with no change in behaviour.

In RegulationNorm, the break-trimming overrides take a parameter of type 돎.덮. The two evaluation methods each build a fresh 덮 to collect intervals. The same type appears in many other places. Subclasses such as 뎕, CountedBreaks, RestPeriodList and ViewSegmentSet derive from it. CompensationPeriodManager, DriverEvaluation and DirectiveNorm hold it in fields, properties and return types. Some files bring it in through a using alias. Nothing in the name tells a reader it is a span collection, even though its elements are 돎.Span. I want to rename the type itself to SpanSet, next to Span. That is better than adding yet another alias file by file, because aliases would leave the real name opaque and the signatures inconsistent across files.

Because 덷(SpanSet) is a protected override, every base declaration and every derived override must be renamed together, or the overrides stop matching and the build fails. The same goes for the explicit casts like ((돎.덮)rests), and the using aliases must at least be pointed at the new name; renaming them too keeps the files consistent. The member names (덷, 돎, 돛) stay as they are, so behaviour does not change. The main check is that the whole solution compiles. Existing evaluation tests should then produce identical results, which is what confirms the rename changed nothing.